In the fixture exchange mapping editor, a destination function can be mapped from only one source function at a time. Some fixtures need one destination function driven by several source functions together: the selected one plus linked functions on other source controls. Users need to create such a multi-source mapping, and to break function mappings, single-source or multi-source. Any mapping the chosen source function already has should be cleared as part of the same operation, so that the result is consistent and the whole operation undoes as one step.

The controller already sends mapping changes through Fixtures.TitanFixtures.SetFixtureExchangeMapping. Each call takes a session token with a descriptive name, the exchange's NameInformation, a list of AcwUserMappingBase edits, and false. It then replaces Exchange with the result. SetControlsUnmapped follows this pattern, and there is a BreakExistingFunctionMappings helper that adds break edits for a source function's current mappings to an edit list. What is missing is a way to make one destination function fed by several sources, and a way to break a single function mapping from this controller.

For mapping, I'll gather edits into one list. First I call BreakExistingFunctionMappings for the source control and function. Then I add an AcwUserMappingMultiSourceFunctionEdit of type FunctionMakeMultiSource carrying the linked sources, a dictionary of source control to function. Everything goes in a single SetFixtureExchangeMapping call under an "Add Function Mapping" token. Putting the breaks and the new mapping in one batch keeps them atomic, rather than issuing separate calls that would leave a half-updated exchange and split the undo history. The method also takes a bestMatchControl argument that nothing uses yet. I'll keep it so the signature suits callers, but that needs a second look.

For unmapping, I'll add two methods, both under a "Break Function Mapping" token. The plain one sends an AcwUserMappingFunctionEdit with FunctionBreak. The multi-source one sends an AcwUserMappingMultiSourceFunctionEdit with FunctionBreak and the linked functions, so the backend can drop the whole link.

Tests should pin down three things. The make-multi-source batch must contain the break edits before the make edit. The linked dictionary must reach the edit unchanged. A source function with no prior mapping must still produce a valid batch holding only the make edit. The other API changes made alongside this one, such as the extra arguments to DmxRangeUsage and GetAllHandles, are just updates at call sites.